The accessor methods of the matrix table class are hard to follow. Each getter and setter names its column index differently (f, t, k), a text-vector local is called f, and section comments say "setters" over code that also holds getters. Two key figure methods, GetKeyFigValue and GetColumn_KeyFigure, pass their text and numeric field vectors to GetFieldNames in the opposite order from every other caller. That invites a real mix-up later. I want these methods to read consistently and correctly, with no change in behaviour, so future edits to the lookups are safe.

The getters and setters for text attributes, numeric attributes and key figures all follow the same pattern. Each getter validates the name, lower-cases it, and uses Vector<string>.FindElementInSet against the full ColumnNames to confirm the column exists. It then looks the name up again in the relevant subset (text attribute names, numeric attribute names or key figures) to get the index into textData, numData or keyData. The shape is uniform, but the naming is not. The index is f in most places, t in SetTextAttribValue and k in SetKeyFigValue. In SetTextAttribValue, f is even the TextVector of text attribute names. The comments explain at length that the index is a position within a subset and not within the full column list, and a single letter that means different things in different methods works against them.

I'll call the index cind in all of these methods. GetColumn_KeyFigure already declares "int cind" for the same purpose, so the name is already in use here. I'll rename the vector in SetTextAttribValue to TextAttributes. The comments that refer to "column f" and "the f-th ... name" will move to cind. The section headers will say "getters and setters", because each section holds both.

The more important point is in GetKeyFigValue and GetColumn_KeyFigure. Both call GetFieldNames(out NumAttributeFields, out TextAttributeFields, out KeyFigures), while GetNumAttribValue and the text getter call it with TextAttributeFields first and NumAttributeFields second. So in those two methods the local called NumAttributeFields actually receives the text attribute names, and the reverse. As far as I can see, both methods only use KeyFigures afterwards, and it sits third in either order. So the key figure results are probably correct today. I still need to check the rest of GetColumn_KeyFigure to confirm it never reads the other two locals. This is a latent trap: anyone who later uses NumAttributeFields in those methods will get text names. I'll put the arguments in the same order as the other callers instead of renaming the locals to match the swap. The declared order of GetFieldNames is the reference.

I'll also simplify a few pass-through returns in the same file. Several methods build an object into a local only to return it on the next line: the row builder's TableRow, the MatrixTable built from regrouped fields, the static SelectColumns, SelectRows and instance SelectRows, and PartitionTable. Returning the expression directly removes the temporaries without changing what is constructed or which exceptions can surface. In the single-name ExcludeColumns overload, v becomes ExclColumnNames so it says what it wraps.

Nothing outside these methods should need to change. All renames are locals, no public signatures move, and GetFieldNames itself is untouched. I should still look for any other callers of GetFieldNames elsewhere in the file that pass the vectors in the swapped order, since the same mistake may have been copied there.

Tests should pin down behaviour. Build a table whose text, numeric and key figure columns are interleaved in ColumnNames. For each kind, the getter should return the value at the name's position within its subset, and the setter followed by the getter should round-trip. GetKeyFigValue and GetColumn_KeyFigure should return the right key figure values. Unknown names should still throw the same "can't be located" messages. Mixed-case names should still resolve, since every accessor lower-cases the name. A row index out of range should still throw.